The Jezzball test helper that drops a wall across the ball's path uses fixed pixel distances. The ball doesn't always reach the wall while it is still growing, and the offsets don't follow the pitch scale. The blocking walls should land where the ball actually meets them mid-growth, at any scale or ball speed, so the tests stay reliable.

BlockBall waits until a point ahead of the first ball falls inside the pitch inset by 40 on each side. It aims at 45 units along the ball's dominant axis. Then it swipes a wall pair across that point. Both the 45 and the 40/80 inset are raw numbers. They don't follow K, the scale factor the rest of the test probably applies to pitch units, and they don't follow how fast the ball moves. If the ball is fast, or the pitch is scaled, a fixed 45 is either too close, so the ball passes before the wall forms, or too far, so the wall finishes first. Either way the test doesn't reliably exercise a ball hitting a growing wall.

I'll derive the lead distance from Ball.speed, as speed times 0.8 plus a margin of 20. That is roughly where the ball will be a little under a second after the swipe. I'll multiply it by K, and scale the inner inset by K too, so the search region matches. The doc comment should describe this intent, not a pixel count. The RunUntil timeout of 10 stays the same. A high Ball.speed could push the target outside the inset area more often, so I should check that the loop still finds a spot before it times out.